The offering cooldown test drives the altar through `UseItem` with the boss item. That is not the path the game takes once an offering is accepted, so a block on the real boss-spawn route would go unchecked. The test should go through the game's own spawn start and still expect the "resting" message and the spawned boss.

Right now the test puts two boss items in the inventory and looks up the resin item by name. It calls `bowl.UseItem` once and asserts success. Then it calls it again under `Host.Capture` and expects "This altar is resting (300s remaining)." That ties the cooldown check to the item-use entry point. The other files probably move the cooldown hook onto the spawn start, `InitiateSpawnBoss`, so that every offering route hits it. After that, calling `UseItem` would no longer exercise the hook in a meaningful way. So the test should invoke that method itself.

`InitiateSpawnBoss` is non-public, so I get it by reflection with Instance and NonPublic flags. I call it with the altar's position and `true`. Since the game sets the offerer before spawning, I set `bowl.m_interactUser` to the local player first, which the hook probably relies on. The item lookup is no longer needed. The test still has to show that the first call spawns "OfferingTestBoss(Clone)" and the second returns the resting message with 300s remaining.